The product details page in the Account views is broken. The discount label's visibility is bound to a property that does not exist on the page's binding context, so the label never shows even when a device kit has a discount. The page's device-kit properties list and its image carousel rely on item templates that the class does not properly provide. The page also carries load and event-handling logic that belongs elsewhere. The page should build, show each property's name and value with a separator, show the product images, and show the discount label only when there is discount text.

Right now the page's code-behind does several things. The constructor calls InitializeComponent. An OnLoad override awaits ViewModel.Initialize and registers a handler for EventMobileProductChanged that calls IV1.UpdateIndicators. The hand-built layout in InitializeComponent binds the discount label's text to "DeviceKit.DisscountLabel", but it binds the label's visibility to plain "DisscountLabel" through the text-to-boolean converter. That path does not resolve against the view model, so the converter never gets the text and the label stays hidden. The properties StackLayout gets its item template from new DataTemplate(LoadPropertyTemplate), and the class does not give that method the shape the template needs.

The visibility fix is small. I point the binding at "DeviceKit.DisscountLabel", the same path the Text binding already uses, so visibility follows the text that is actually displayed. I keep the misspelled property name because that is what the view model exposes.

For the properties list I build a DataTemplate that produces, per item, a two-column grid with Name in a star column and Value in an auto column. The value sits at the top so a long name that wraps doesn't drag it down. A one-pixel separator follows the grid, and both go into a VerticalStackLayout. Font size follows the same idiom split the rest of the page uses: 14 on phone and 22 otherwise. Styles and colours come from "Label600Style", "Label400Style", "White" and "SeparatorColor". I also need image templates for the carousel. Phone and tablet both show an aspect-fit Image bound to "ImageURL", so the tablet variant just delegates to the phone one rather than duplicating it. The other account pages are being moved to the same fully coded templates, so this page stays consistent with them.

Resource lookup needs care because SetStaticResource only works on an existing target, and inside a template I want concrete values. I add a small lookup that tries the page's Resources and falls back to Application.Current.Resources[key]. The fallback indexer throws if a key is missing, and Application.Current is assumed non-null. Both are acceptable because these keys already back the rest of the page, and a loud failure beats silently unstyled rows. The lookup runs each time a row is created, not once, so it sees the resources as they are when the template is instantiated.

I drop OnLoad, the product-changed handler and the now-unused usings (Events, Managers, Models, Utils) from this file. This is probably because the hand-written companion part of the partial class owns that lifecycle, and keeping it here would duplicate the members. I still need to confirm that ViewModel.Initialize is called exactly once and that the EventMobileProductChanged subscription still exists somewhere, or the carousel indicators will stop refreshing when the product changes. I also need to check that whatever references the image template methods by name matches the signatures I'm adding.

A test should pin down that the discount label is hidden when DeviceKit.DisscountLabel is empty or null and visible when it has text. It should check that each entry in DeviceKit.Properties renders its Name and Value in separate columns followed by a separator, and that carousel items show ImageURL. It should also confirm the page still initializes its view model once on load and updates indicators when the product changes.